In the server picker, Bonjour hosts discovered after the host list has been rebuilt get attached to the wrong child position. This happens because the add counter always restarts at zero, even when Bonjour hosts are already loaded. New discoveries should land after the existing Bonjour entries so the list stays consistent.

mBonjourAddIndex counts Bonjour hosts added through the discovery callback, and each callback uses it to read the next child index. Its doc comment says LoadHosts resets it to 0 on every rebuild. That is wrong whenever the rebuild already brings in Bonjour children. The next callback would then read index 0 and point at an entry that is already shown instead of the newly added one. Inside the LoadHosts loop I already have numberOfChildren from ServerPickerController.GetCountOfChildrenForKey(key) for each category. When the category is mBonjourCategory, I set mBonjourAddIndex to that count, which makes the counter match what is loaded.

The comment needs to say the same thing. Whether the existing reset to 0 still runs elsewhere in LoadHosts needs a look. Setting the value inside the loop should win as long as that reset comes earlier. If the Bonjour category is missing from a rebuild, the counter keeps whatever value it had before, so that case needs checking too. A test should cover this: rebuild with N Bonjour hosts present, fire one add callback, and confirm it reads child index N.